The logging levels and result codes have been consolidated into a single naming convention. This file still uses the retired names: LogLevel.Verbose for HTTP request/response traces and OzProcResult.Ok for a successful submit. So it no longer matches the rest of the codebase. It needs to use the current names so it keeps building and behaving the same.

This file's submit path returns OzProcResult.Ok on success. Its HTTP download helper logs the outgoing request and the response at LogLevel.Verbose; on failure it logs only the request, because there may be no response. Across the project these names are being unified. Verbose and CONTENT traffic logging becomes LogLevel.Trace, and the result codes take forms like OzProcResult.OK, Error and Success. So these references need to follow. The plain approach is a direct rename at each call site. I'm not adding aliases or a translation layer, because the other callers are being moved to the same names.

The behaviour should stay the same: the same messages with the same "-->" and "<--" prefixes, and the request-only logging on failure. The only change is that the log entries fall under Trace, so filtering by level is what users will notice. I still need to check whether any logger configuration or filter elsewhere refers to the old level names. A build is the main test. A small test could also check that a successful submit returns OzProcResult.OK and that traffic is logged at Trace.